The thirty-day landing progress values attached to each condition are not stored as plain integers, so every place that reads them has to cast each element before summing or comparing it with a goal. This happens in the seven-day target panel and in the landing manager. The repeated casts clutter the code and hide what the data really is. They also leave room for silent narrowing if a value does not fit. The progress arguments should be ordinary integers end to end. Totals, per-item counts and completion checks must give the same results as today.

Today each condition in `ThirtyDaysLandingManager.m_conditions` carries an `m_args` collection. Every consumer wraps each element in an `(int)` cast. In `SevenDayTagertPanel` this happens in four blocks. Two of them either sum all of `m_args` or take the single element `m_args[item]`. The other two either sum everything or sum from `item - 1` to the end. The result goes into `_count`, which is then compared against a target, such as `count` or `aim.args2[1]`, to decide completion and the goal text. The manager does the same thing with `index` against `required`, using `level` and `part` in the same two ways.

The casts are there because the element type of `m_args` is probably not `int`. The values are clearly treated as integer progress counters. They are only ever summed and compared with integer thresholds, so nothing needs a wider or different type. Once `m_args` holds `int` elements, wherever it is declared and filled, every `(int)` in these loops becomes redundant. I prefer that to keeping the casts or adding a conversion helper. A helper would only hide the mismatch again, and a cast would keep a silent narrowing point.

Beyond this panel and the manager blocks I have in mind, the declaration of `m_args` and the code that fills it from server data need a look. They must produce `int` values, so the narrowing, if any, happens once at parse time. Any other readers that still cast will compile fine but should be cleaned up in the same pass. If the old type was wider, I need to confirm that real progress values never exceed the `int` range. Otherwise the parse step should clamp or reject them rather than wrap.

I am deliberately not changing the indexing behaviour. It is inconsistent: one branch reads `m_args[item]` or `m_args[level]` directly as a zero-based index, while another sums from `item - 1` or `part - 1` onward. The existing comments document both conventions. This task is only about the element type, so each branch keeps exactly the loop bounds and comparisons it has now. Summation into `_count` and `index` stays integer addition. Overflow only matters if individual counts are huge, which seems unlikely for landing progress.

A test should build a condition with known integer args and check three results. First, the "sum all" path matches the total. Second, the single-index path returns `m_args[item]`. Third, the suffix path sums from `item - 1` to the end. Each completion check should flip exactly at the threshold, including the equality case, because the comparisons use `>=`. It is also worth pinning that parsing server data yields the same integers the old casts would have produced.